The monster stat scaling for the rare elite spawn and for the normal and hard difficulties writes its multipliers as float literals cast to decimal. That reads as if float precision were involved when it is not, and it is inconsistent with the plain decimal literals used elsewhere. The scaling should read clearly and give exactly the same 3x and 6x results as now.

There are two places where the monster scales its decimal stats. The first is the elite roll: when the monster is not a boss, curFloor is above 10 and Random.value is below 0.05f, it multiplies power, armor, maxHP and curHP by (decimal)3.0f. The second is the difficulty block: on normal, level and the same four stats are multiplied by (decimal)3.0f, and on hard by (decimal)6.0f. Converting a float to decimal keeps only about seven significant digits. Whole numbers like 3 and 6 convert exactly, so nothing is wrong numerically today. The cast is still misleading, though, because a reader has to stop and check whether float rounding enters the game economy.

I'll write 3m and 6m directly. That keeps everything in decimal with no runtime conversion, and it matches what I'm doing in the hero and game UI code, where (decimal)1.0f, (decimal)60.0f and (decimal)100.0f become 1m, 60m and 100m. Behaviour should not change at all. The non-decimal fields scale and powerMulti keep their float literals. A test should check that an elite monster's stats come out exactly three times the base values. It should also check that normal gives exactly three times and hard exactly six times the level, power, armor and both HP values.